The example's harness program carries long XML doc blocks that repeat what the code already makes plain: the command words accepted, the scene setup, the bus layout, the stop layout. They read heavily and can drift out of step with the code. The comments should shrink to short notes that keep only what a reader cannot easily see, such as which control sprites the images start on and which side the bus door faces. The control-image setup should also read more directly. Behaviour must stay exactly the same, because the job tests drive the example through this program.

Start, Command, Controls, Bus and Stop each have a multi-line summary block. Most of the text restates the code. Command's block lists "wait S", "drive X [SPEED]", "show" and button names, and that grammar probably already lives in the word handling below the split, so keeping a second copy in prose invites drift. The one fact worth keeping there is that a drive or a button press runs one frame after it. In Controls, the useful fact is that the images start on the unselected looks, sprites 3 to 5. For Bus, the road runs along x, the door is on the -z side, and the path leads in past the Waypoint to the back. For Stop, the passengers wait on the -z side facing the road. I keep those as single line comments. Tooling does not read the private helpers Controls, Bus and Stop, so doc tags gain nothing there.

In Controls, the sprite array is built with two Selects that each create Sprite objects, then Concat, and sprites is assigned from all only at the end. I build the names first: the three " on" names, then the three " off" names. One Select then turns them into Sprites, and I assign all and sprites in the same expression, which drops the trailing assignment. The order does not change. Indices 0 to 2 stay "on" and 3 to 5 stay "off", and the loop still gives each image all[c + 3]. I could have left the two-Select form, but naming first makes the on/off split clearer.

Nothing outside this file should need to change, since no signatures move. The job tests pin the behaviour that matters. MenuOpensAsSaved expects the control images to read "Arrow off,Tilt on,Steering off" when Control is 1, and that depends on the sprite order and names staying the same. The other tests go through Start and Command, so they confirm that the frame stepping and command handling are untouched.